Enemy row layout is spread across scripts as raw numbers: 1.15 slot spacing, a 0.15 overshoot, and bare slot indices 1, 2 and 3. The gap or brick size can't be tuned without editing every copy and risking drift. The layout should come from one shared definition.

Right now EnemyRow.GetPos places slots 1.15 apart along x, with slot 1 at the row position. The slide animation overshoots by a hardcoded 0.15 in the direction of travel. Elsewhere, row z-positions are built from GetPos(1).z plus 1 plus an offset. BattleController already uses a BrickOffset there, while HomeController uses a literal 0.15. Callers also pass 1, 2 and 3 to GetPos and IsSolid as bare numbers. The 1.15 is really brick size plus gap, so I express it as BattleController.BrickSize + BrickOffset, and I use BrickOffset for the overshoot. I don't introduce a separate EnemyRow-local constant, because that would just be one more copy.

The slot indices get named constants on EnemyRow (Idx1 to Idx3), and the callers in BattleController and HomeController switch to them. This only holds up if BrickSize is 1 and BrickOffset is 0.15, which I still need to confirm. A test should check that GetPos for each index and the z of the next row keep their current values.